Several test classes in the Brirarel test project carry their own private copies of the same helpers: running an action on the Android main thread, polling until something appears on the main thread, waiting for a particular page to be on screen, and starting the app. These copies are identical or nearly so, and they are starting to drift. A fix to timeouts or failure messages has to be made in every copy. The test classes should use one shared set of these helpers, so that every test starts the app, waits and reports failures in the same way.

In this test class, StartAppAsync posts to the main looper through its own OnMainThreadAsync. On that thread it builds a BrirarelApp from a null handle, calls OnCreate and starts MainActivity. It then waits for a new App.AppContainer and for a MetricaAgreementPage. The page wait comes from a private PageOnScreenAsync, which polls through the class's WaitAsync and reads the current page with PageUtilities.GetCurrentPage. OnMainThreadAsync posts to the main looper, completes or faults a TaskCompletionSource and limits the wait to ten seconds. The same body appears in at least one other test class. The UntilAsync polling loop is copied word for word into several job test classes.

HostStart already holds public OnMainThreadAsync and PageOnScreenAsync. Its PageOnScreenAsync also names the page that is actually on screen when it fails. That is a better message than the bare Assert.True failure from the private copy. The private copies exist only because each class grew its own. I'll bring the classes onto HostStart with a using static import, so call sites keep their short names and change very little. Starting the app should go through HostStart's StartTheApp, which probably builds BrirarelApp and starts MainActivity on the main thread as the local code does. I need to check that, and whether it blocks until the start finishes, because StartAppAsync will no longer await a main-thread task before it begins waiting for the container. If it only posts the work, the WaitAsync on AppContainer still covers the gap. Once the local start code is gone, the Android.OS, Android.Runtime, Prism.Common and BrirarelApp imports in this class are unused and can be dropped.

UntilAsync has no shared home yet. I'll add it to HostStart next to OnMainThreadAsync, with the same behaviour: at most 200 tries, each running the lookup on the main thread, with a 100 ms delay between tries, throwing XunitException "Not reached in time" at the end. Then I'll delete the copies from the server-list, monitoring and push job tests and from the other class that has one. The class that keeps its own OnMainThreadAsync next to the touch helpers also gets the static import and loses its copy.

I'll keep this class's private WaitAsync. It is a generic poll with Assert.True, and nothing in HostStart replaces it here. One thing to watch is name clashes. If a class keeps a private helper with the same name and signature as a HostStart member, the class member wins over the static import without any warning. That is only fine when I remove the copy on purpose. Any class I don't update also keeps working, because its private copy still takes precedence.

No new test is needed. The existing start and job tests have to behave as before: the app reaches MetricaAgreementPage after a fresh start, and the UntilAsync lookups still find their dialogs and view models. If a page wait fails, the error should now name the page that was on screen.